Starting a book download fails when none of its chapters have been downloaded yet. The code assumes there is at least one already-downloaded chapter to mark as the one to start with. When there are none, the download should begin with the first listed chapter instead of failing.

Today `chaptersTmp` is filled only from `chapters`, which holds only already-downloaded entries. Right after that, `chaptersTmp[0].Status = "selected"` runs, and `chaptersTmp[0]` becomes the single-item download list. For a fresh book with nothing downloaded, `chaptersTmp` is empty, so indexing `[0]` throws and the download never starts. The existing comment says outright that the index needs at least one entry.

When `chaptersTmp` is empty, I'll build a `Chapter` from `chapterMdlList[0]` and add it, filling the fields the same way downloaded ones appear to be filled. `Uuid` is `TbId` plus `updateTime`. `PdfPath` and `ChapterId` are both `TbId`. `Url`, `B`, `V` and `C` are copied over. `UpdateTime` becomes `updateTime ?? 0`, since the value can be null. It still needs a look whether those mappings match how `chapters` entries are built elsewhere. I'm also assuming `chapterMdlList` is non-empty at this point, which should be confirmed. A test should check that a book with zero downloaded chapters starts on the first listed chapter with status "selected".